Listing and clearing saved screenshots misbehaves. `SSFolderPath` is named and documented as a folder, but it holds the path of a screenshot file, and `GetFileNames` and `DeleteScreenShot` use it as the folder. They look in, or create, the wrong place instead of the folder that holds the screenshots. Listing should return the file names in the screenshot folder, and deletion should clear that folder's top-level files.

`SSFolderPath` is built once and cached under persistentDataPath. Its value is really the path of a screenshot file, not a folder. `GetFileNames` calls `Path.GetDirectoryName(SSFolderPath + "/")`. The trailing slash makes that return `SSFolderPath` itself, so the code creates a directory named after the file, then enumerates inside it. `DeleteScreenShot` passes `SSFolderPath` straight to `Directory.GetFiles` in the same way. Neither method ever reaches the folder the screenshots are written to.

One option is to change the getter to return a folder, or to rename the property. But the saving code probably relies on it being a file path, and renaming would touch every caller. I'll keep the property as it is and fix its comments to say it is a file path whose parent is the folder. Both methods will take `Path.GetDirectoryName(SSFolderPath)` and enumerate that. `DeleteScreenShot` still does not create the directory before listing it, so a missing folder there needs a look. Tests should check three things. `GetFileNames` returns bare names of the top-level files in the parent folder. It creates that folder when it is absent. Deletion removes top-level files but leaves subfolders.